The 10409 related-party transaction report code still lives in the CorporateTaxReturn2008 namespace, and its XML-bound classes expose English property names that don't match the element names they serialize. It should sit under the belbelix._10409 namespace like the rest of the belbelix code. Property names should match their XML element names, such as glgxlxDm and glgxlxMc, so code, schema and XML read alike.

This file builds the relationship-type list. For each index j it creates a RelationshipType, sets the code from strArray2[j] and the name from strArray[j], and adds it to list2. It sits in CorporateTaxReturn2008 and imports the CorporateTaxReturn2008._001 through ._010 sub-namespaces. Those generated xsd classes are moving to belbelix._10409, and their properties are being renamed to the XML element names: Documentation becomes zlwjy, Receipts becomes sr, and so on. After that, both the namespace here and the old RelationshipCode/RelationshipName assignments will fail to compile. So I retarget the namespace and the ten sub-namespace usings, and switch the assignments to glgxlxDm and glgxlxMc. The loop bounds and the CopyTo sizing stay as they are.

Keeping the English names and leaving only the XmlElement attributes would also serialize correctly. But the rest of the set is moving to element-named properties, so mixing the two styles here would be inconsistent. Other partial ReportOperation files and the copy helpers, such as CopyFb6Sections, need the same retargeting. Any code still referring to the old English property names needs a search. A test should round-trip a relationship-type list and each report block through XmlSerializer and check that the element names and values are unchanged.